The wave format conversion helpers throw MediaException with bare hex literals (0x4E18, 0x4E19) as error codes, and their doc comments repeat those numbers. The rest of the media and VoIP code uses raw integers the same way. The codes should be referenced by meaningful names so readers and callers can tell what each error means, while the numeric values stay the same.

Today AsWaveFormat throws MediaException(0x4E18, "MediaFormat is null.") when its AudioFormat is null. AsVoIPMediaFormat throws 0x4E19 with "WaveFormat is null." when its WaveFormat is null. The summaries quote the same hex numbers. Nothing ties those literals to any meaning, and the same pattern shows up in other places: AudioConnection uses 20011/20012, the video reader uses 20017/20018, and Origin uses VoIPException 10017. I'm moving every call site to named members of a MediaExceptions enum (and VoIPExceptions for the VoIP side), cast to int, because the exception constructors take an int. Changing the constructor signature would ripple through every caller and any external code that catches and compares codes.

What matters is that MediaFormatIsNull and WaveFormatIsNull still equal 0x4E18 and 0x4E19, so nothing that checks codes breaks. I still need to confirm those members and the others exist in the enums with exactly the old values. The messages and null checks stay unchanged. I'll update the doc comments to the names. A test should call each helper with null and assert that the thrown code equals both the enum value and the old literal.